When several values above a rule's limit are evaluated at the same moment, the alarm service can raise the same alarm more than once, writing duplicate logs and notifying subscribers repeatedly. A burst of out-of-range values should raise the rule's alarm exactly once, until it clears.

Right now the evaluation reads the rule's state from `_alarmStates` with `TryGetValue`. If that state is `Inactive` it calls `TriggerAlarmAsync`, and by its summary that method writes the log before marking the rule Active. The check and the later state change are separate steps with awaits between them. So concurrent evaluations of the same rule can all see `Inactive` and all trigger. I want the move from Inactive to Active to be the gate itself. `TryUpdate(rule.Id, AlarmState.Active, AlarmState.Inactive)` on the concurrent dictionary lets exactly one caller win, and that caller triggers. A lock around the evaluation would also work, but it would hold a lock across the await on the log repository, which is heavier than a compare-and-swap.

Because the caller now sets Active, `TriggerAlarmAsync` must stop setting it, and I still need to check its body for that. Its summary gets updated to match. I also need to look at whether a failed log write should put the rule back to Inactive. The test should write a burst of above-limit values at once, assert that the trigger count rises by exactly one, and confirm that one active alarm exists. It should then clear the alarm with a low value and repeat the burst a few times.